When a table cell is bound to a control, writing a new point value does not update the row. Every later write stores the value the control held when the binding was first set up. Writes should store the incoming value, kept as the type first seen (double, int or string).

When `sd.setter` is still null, the code reads the current value `v` and builds a setter whose type depends on whether `v` is a double, an int, or something else. The lambda closes over a local `val` copied from `v`, and it ignores its `o` argument. Because `sd` keeps the setter, every later Write puts that first snapshot into the row. The existing comment even gives the example that a getter returning 3.5 keeps writing 3.5. That is the bug.

I still want the type detected from the control to decide the binding type. So I keep the three branches, but each lambda converts `o`, using `Convert.ToDouble`, `Convert.ToInt32` or `Convert.ToString`, and the `val` captures go away. For the string branch, `Convert.ToString` turns a null `o` into an empty string rather than throwing. The numeric conversions can throw on strings that do not parse, and `Convert.ToInt32` rounds fractional doubles. Those are edge cases a test should cover. Tests should also pin down that two Writes in a row with different values each land in the row, and that an int-bound cell given a double stores it converted to int. The comment above the block needs rewording to match.